The app tests cover building and checking a return, but nothing shows that printing a return from File → Print actually reaches the printer. A regression there could go unnoticed: the wizard could finish without sending a job, or could send the wrong number of pages. I want a test that fills in a simple Ontario return, prints it through the print wizard to the default printer, and confirms that the printed output arrives with the expected page count and that no error messages come up.

The existing tests drive the app through helpers: NewReturn, Set on engine.DataCache fields, FormSets to get the federal and provincial form sets, and Answer to run a modal dialog while a callback works its controls. PrintWizard takes the engine, the processor and both form sets, plus two flags. I pass false and true to get the print choice that File → Print opens, though that flag meaning still needs a check in the constructor. Inside the wizard I pick the print option through its radio button, then press Next until the selected page is printWizardPage. That page opens the print dialog, so the stepping has to run inside a nested Answer that accepts the dialog with Ok. After that I click Finish. The field names in the wizard are unclear, so I read them through Field<T>.

The default printer on the test machine is a PDF printer that writes into a PDF folder under the user's home. I get home from /etc/passwd rather than an environment variable, matching on Environment.UserName. The printer writes the file some time after the job is sent, so I poll every 500 ms for up to 120 tries. Each try takes the newest PDF written since a start time set one second before printing, which guards against clock granularity. Exceptions from a missing or half-written file are swallowed and the loop tries again.

The test should pin down two things. The messages collection is empty. The page count of the printed document equals the count of the wizard's stringColl, which holds the instructions page plus every listed page except the T1 page the bar code replaces. If no file ever appears, doc stays null and the page-count check fails with a null reference, which is acceptable as a failure signal.